Some local variables in this data-access contract class have names that do not say what they hold. In the activity-list method the result list is called `cust`, though it holds activities. In `GetProductDetailByProject` the parent workspace id read from the project view is held in a variable called `uu`. These names make the code harder to read and review, and in the second method they hide the step where the caller's workspace id is swapped for its parent's. The variables should be renamed to describe their contents, with no change in behaviour.

The activity method runs `Proc_GetActivityList` and builds a `List<vActivity>` from `iNodeId` and `vNodeDisplayName`. That list is named `cust`, probably carried over from a customer method. `GetProductDetailByProject` queries `View_Myprojects` by `vWorkspaceId`. When a row comes back, it copies `ParentWorkspaceId` into `uu`. If `uu` differs from `objpms.vWorkSpaceId`, it overwrites the DTO's workspace id with it. The logic is fine, but the names hide what is going on. That matters most in the second method, because silently replacing a caller's workspace id with its parent is exactly the step a reader needs to notice.

I'll rename `cust` to `activityList` and `uu` to `parentWorkspaceId`. Each name matches what the variable holds and the column it comes from. I'm not restructuring anything. One option would be to drop the `!=` check and assign unconditionally, since the outcome is the same. But this is a naming pass, and keeping the statements as they are makes review trivial. The existing comment says an empty `ParentWorkspaceId`, or no matching row, leaves the value empty, and the product query then matches an empty workspace. That comment refers to the variable by name, so I'll update it to use the new name. I'm leaving that behaviour exactly as it is.

Every use is local to its method, so nothing outside the file should need to change. I'll rebuild to make sure no reference to the old names is left. A test should check that both methods return the same output as before. That means the same activity ids and names, and the same substitution of the parent workspace id, including the empty-id case.